Several test classes each keep private copies of the same small helpers: one that fakes a collider of another object for contact messages, one that reads an object's alpha, and one that samples alpha over a second. The copies have already drifted apart. Tests should share one version of each.

Today VehicleTests, AirplaneTests and MenuTests each define their own helpers. AirplaneTests' Touching takes only a tag and also uses it as the object's name, while VehicleTests' version takes a name and an optional tag that defaults to "Untagged". The alpha sampler in AirplaneTests only accepts an AirFieldTarget and reads its indicator. MenuTests copies At, which the shared Level helper class already has. I am moving Touching, Alpha and Alphas into Level. I keep the name-plus-optional-tag signature because it covers every caller. Alphas takes any Component and steps the Engine 64 times at 1/64 s, which is one second of frames.

The callers then have to change. AirplaneTests must pass a name and a tag wherever the tag matters, for example ("wall", "wall") and ("Airplane", "AirPlane"). It must also pass target.indicator.transform, since the shared helpers take a Component and not the target. MenuTests switches to Level.At. The existing assertions stay as they are and still check the same behaviour, including the fade sweep rising above 0.9 and dropping below 0.1, and alpha 0 once the indicator is hidden. Level.cs needs a using System.Linq for the sampler.